On Mono, ticking the tone preview option in the viewer settings panel brings up an empty area where the five tone sliders should be. They should appear inside their panel as they do elsewhere, and a regression test should guard that behaviour.

As I read it, the TripleSlider constructor makes its window handle before the slider has a parent, and Mono keeps such a window parked outside any real parent. While the slider holds that early handle, Mono's ToolTip.SetToolTip also creates the handle of the slider's new parent, which is parked as well. If that panel is hidden at that moment, it is never moved into its own parent, so once the stretch preview is ticked the panel shows empty. I will override OnParentChanged in TripleSlider. When the slider already has a handle, has a parent, and that parent has no handle yet, I destroy the early handle so both windows get created later inside their parents. I prefer this to rearranging tooltip or visibility calls in the panel, because it fixes the slider wherever it is used. The check on the parent's handle keeps handles alone when the parent is already live, and the override does nothing when the slider is removed from its parent.

The test runs the program, sets stretchPreviewCheckBox.Checked on viewerSettings, and pumps events. It then checks precompressionSlider and its parent. For each one, the parent's PointToScreen of the control's Location must equal the control's own PointToScreen of the origin. A parked window breaks that equality.